The room screen and the chat for "Multiplayer rooms, chat and matches with friends" need coverage, and two faults in them need fixing. First, a guest in a room can overwrite the level the master picked: when someone joins, the guest's room window may clamp the level to its own allowed maximum and write that back to the room. Second, the chat hides any player's join notice whose nick merely contains the local player's nick, so "Annabel" joining is hidden from "Anna". Only the master should set the room's level, and only the local player's own join notice should be hidden.

In the room window, when the selected level is above the allowed maximum, the code writes "Level" + maxAllowedLevelNumber into the room's LEVEL_DROPDOWN_OPTION before it checks PhotonNetwork.isMasterClient. Only the chat notice sits inside the master branch. So any client, a guest included, pushes its clamped level to the shared room whenever this path runs. A player joining is probably one of the triggers. A guest with fewer passed levels then quietly overrides the master's choice for everyone. The fix is to move that property write into the existing isMasterClient branch. The guest still clamps its local selectedLevelNumber for display, but the room value stays under the master's control.

In the chat, SpawnSystemMessage drops a ConnectPlayer notice when systemMessageContent["playerName"].Contains(PhotonNetwork.player.NickName). That is a substring test on a coloured string, so a nick that contains the local nick gets suppressed too. I could strip the colour tags and compare plain nicks, but the notice probably carries the nick exactly as GetColoredNickForChat produced it on the sender's side. Comparing for equality with GetColoredNickForChat(PhotonNetwork.player) is the narrowest check and reuses the same formatting. It assumes both sides colour a given player the same way, and that needs a look in GetColoredNickForChat. The unchecked read of "t" stays as it is, and the comment keeps saying so.

For the tests I need a few helpers. RoomWithBob takes a start flag instead of Bob's coins and passes it through to OpenList, so a test can call Game.Start itself and seed progress and money first. Bob now joins with a default Client(). Any caller that passed bobCoins needs checking. Both chats live at once, so setting a field or calling a method on one needs a host name. A ChatSpec helper builds "NewChat:" plus the one-based index of the chat with the wanted IsInGameChat. The host's chat setup builds each sticker list from a single static sprite array. That way both chats probably share the same sprite instances, and looking up a StickerButton by sticker name stays unambiguous.

The tests should pin several things. When the master changes level, max players, name, password, match count and guest filter, the values must reach the room seen by the other client, and the room name must be suffixed with "(ID dddd)". VIP mode must open the premium window until premium is bought, and after that it sets VIP_ROOM and clears ROOM_PASS. The arena mode with a bet must end up as FriendsArenaBet with RandomLevel and the bet shown. The expected chat terms come in order, with no engine errors.

For the guest fault, the test passes levels 1 through 9 locally and enters Bob's room. Bob sets Level5, then Carol joins, and the room must still say Level5. For the join notice, a local "Anna" has "Annabel" announce herself, and the chat must show "Annabel joined the room".

The rest of the room screen gets covered too. Ready must set READY_TO_START and show "Ready". Going back to the list must leave the room and clear that property. A master's kick must remove Bob and send ReceiveKick with his actor id. A received kick must open KickedFromRoomWindow and lead back to the list. Chat texts and stickers must travel in both directions. Colour tags get stripped before comparing message text, so the assertions don't depend on the colours.